The video player screens contain redundant temporaries and raw Font Awesome escape strings. Examples are a secure-storage value copied into a throwaway local before it is assigned, a close-icon glyph hard-coded as "\uF00D", and a click handler that stores v.Id in a local only to switch on it. This is a cleanup: tidy the code without changing behaviour, so the screens are easier to read and keep consistent.

Right now the player reads "GlobalEventCode" from AndroidSecureStorage with .Result into privateCodeIdValue and then copies that into privateEventCode. SetFontAwesomeforViews assigns the literal "\uF00D" to txtVideoClose. OnClick copies v.Id into an int id and switches on it. None of these intermediates do anything. I'll assign privateEventCode directly, switch on v.Id directly, and use the shared FontAwesomeCodeHelper.CROSSICON for the close glyph. I'm using the named constant because the other player screen gets the same cleanup in this pass, and a shared name keeps the two close icons in step.

I'm assuming CROSSICON holds "\uF00D". That needs a check, because if it maps to a different glyph the close button changes visibly. The play/pause, pip and Chromecast glyphs stay as literals for now. The blocking .Result call and the Convert.ToInt32 null-to-0 handling are unchanged. A quick check should confirm that the close icon renders the same, that play/pause still toggles, and that the event code still loads.